The static prefab cache class and its accessors have unclear names like T99.P101 and T99.P159. Reading BackgroundMoverSpawner, you cannot tell which prefab feeds the trail pool and which feeds the mover pool. The class and its accessors should have descriptive names so pool setup can be read and checked without guesswork.

Right now BackgroundMoverSpawner lazily builds two pools, each sized 100, on first access. trailPool takes T99.P159 and moverPool takes T99.P101. Nothing in those names says what the prefabs are. The cache class is being renamed to PrefabResources, with each accessor named after its asset. So this file has to follow: P101 becomes BackgroundMoverPrefab and P159 becomes MoverTrailPrefab. The pool size, the true flag, the empty string and the null-check caching all stay exactly as they are.

I could keep T99 and add readable aliases next to it, but that leaves two names for each asset, so a clean rename is better. The real risk is a wrong mapping. It would still compile but quietly swap the trail and mover prefabs, so I need to check each number against its asset. The cache's comment says Resources.Load runs only on the main thread; the rename doesn't change that. Every other T99 caller needs updating, and the build should show that none are left. A test should confirm that each pool hands out instances of the expected prefab.